When the simulator runs on a machine whose system locale uses a comma as the decimal separator, such as German or French, the trial setup files are read wrongly. The .ini lines write numbers with dots, like "1.5". Under such a culture those values either fail to parse or come out at the wrong size. Herder, target and obstacle positions, heading angles and every model parameter are affected. Trials should load the same values on every machine, whatever its regional settings, so that results can be reproduced and compared between researchers.

In iniDataReader, each numeric field on a split ini line goes through a bare float.Parse(iniLine[li++]). That covers each herder player's xpos, zpos and heading_angle, the same three for herder agents, the target and obstacle x/z positions, and, when num_herderagents is above zero, the model block: offSet, stopping_distance, b, the k_g/c1_g/c2_g group, k_t with c3–c5, k_c with c6–c7, and k_o with c8–c9. With no format provider, float.Parse uses the current thread culture. On a comma-decimal locale the dot is not the decimal separator, so "0.25" can throw or come back as a very different number. A wrong value would quietly bend the dynamics without crashing anything.

The data files have a fixed format that does not depend on who wrote them or where. The decimal separator should therefore belong to the file format, not to the machine. The simplest honest fix is to pass CultureInfo.InvariantCulture to every one of these parses and import System.Globalization. Another route would be to set Thread.CurrentThread.CurrentCulture globally at startup. I prefer not to: it changes formatting for the whole app, including UI text a user might expect in their own locale, and it depends on initialisation order. Passing the provider at each parse is explicit and local. A small helper like ParseFloat(string) would cut the noise, but the calls are plain one-liners and explicit calls are easier to grep.

The same parsing pattern appears elsewhere and has to change together. Simulator_Client parses the herder, target, obstacle and model fields from its incoming data array. LoadParticipantTargetOrder does (int)float.Parse on the participant order file. PlotExperimentData parses x/z columns from recorded trial CSVs to draw tracks. Fixing only the ini reader would leave replay and plotting broken on the same machines. The int.Parse calls in LoadParticipantTargetOrder's non-ExperimentB branch handle plain integers. A comma culture mostly doesn't hurt those, so I'll leave them. The writing side should still get a look: if any CSV or ini output formats floats with the current culture, it would write commas that the now-invariant readers cannot read back.

In PlotExperimentData I also want the filePaths[trialIndex] lookups moved inside the existing try blocks. An index past the end then goes through the same handling as a missing file, instead of escaping before the try.

On edge cases, invariant parsing still accepts a leading minus sign and integer-looking values like "3". A file that was already saved with comma decimals would now be misread, because the invariant culture treats the comma as a thousands separator. That is fine, because the shipped data uses dots. Negative coordinates and angles are common here, so they matter. Surrounding whitespace is tolerated by the default number style.

For testing, the useful guarantee is behaviour under a hostile culture. I'll wrap the existing SimulationTests run of a saved ExperimentB trial in a scope that switches the current culture to a comma-decimal one and restores it afterwards. The test's own reading of the output CSV's time column also needs CultureInfo.InvariantCulture, or the test itself would break under that culture. The assertions that already hold should keep passing under the comma culture: the trial count text, the header layout, the 0.02 step between successive times, and that every row has the header's column count. If any parse upstream still depended on the culture, the trial setup would diverge or throw, and this run would catch it.